The monitor view shows wrong numbers for 64-bit drive parameters (four-register values such as U0-02～U0-05 and U0-06～U0-09). Any value whose upper words are non-zero comes out garbled. It should show the whole 64-bit magnitude, with the sign taken from bit 15 of the top word.

Today `combined` is built from the four `driverVals` words in one expression. That expression has three mistakes. The third word, `driverVals[j + 2]`, is ORed in with no shift, so it lands on top of the lowest word. The fourth word goes through `<< 0x11 >> 1`, which leaves it at bit 16, on top of the second word, and not at bit 48. The shifts probably run in 32-bit arithmetic because `Value` is probably `int`, so nothing can reach the upper half of the `long` anyway. Small values that fit in the low word look correct, which is likely why this went unnoticed.

I'll assemble the value explicitly. Each word is masked or cast to `ushort`, widened to `long` before shifting, and placed at bits 0, 16, 32 and 48. The top word is masked with `0x7FFF` so the sign flag stays out of the magnitude. The existing `Utility.BitsRead` line that negates on bit 15 stays as it is, since the sign is stored as a flag beside the magnitude. A test should pin two cases through the monitor form. First, 0x2345, 1, 0, 0x8000 must show -74565, which checks the second word's position and that the sign bit is excluded from the magnitude. Second, 6577, 0, 1229, 0 must show 5278514813361, which checks the third word's shift to bit 32.